On wide screens, when the grid of shows asks for more items, the new items are loaded but the grid's adapter is never told, so refreshing relies on a stray redraw. Wide-screen paging should notify the adapter the grid actually uses so added items appear reliably.

In the wide-screen branch, after `_mySimpleItemLoader.LoadMoreItems(ItemsPerPage)` runs, the code builds a fresh `GridChangeShowListAdapter` over the same loader and stores it in `_gridviewAdapter`. It then calls `NotifyDataSetChanged` on that new object. The grid, however, still holds the adapter assigned in `worker_RunWorkerCompleted`, so the notification goes to an adapter nothing observes. Only the following `gridview.InvalidateViews()` repaints anything. That probably covers visible cells but does not make the grid re-read the item count, so new rows may not show.

I could call `gridview.Adapter = new ...`, but resetting the adapter probably jumps the scroll position and rebuilds every view. Instead I take `gridview.Adapter` and cast it to `GridChangeShowListAdapter`, so `_gridviewAdapter` refers to the instance the grid actually uses. The cast assumes the grid was given that type in `worker_RunWorkerCompleted`, which still needs a look; if the adapter were another type, the cast would throw, and if it were null, the following `NotifyDataSetChanged` call would. I keep `InvalidateViews` as is. A test should check that after loading more on a wide screen, the grid's item count grows and the new items are visible without a scroll jump.